The configCentre.getConfig requests sent to the face-recognition device are not valid JSON. Each request closes its object after the first "id" and then appends a second, stray "id" fragment and another closing brace. This is true of the DoorGlobalTime, TempDetectConfig, MaskDetectConfig and SaveMessage requests, and the same pattern is copied into several SDK classes. Each request also takes two packet IDs where one is enough. Every request should be one well-formed JSON-RPC object with a single id. Then the device, or any strict parser in between, gets exactly what was meant.

In this file one Detect call makes four Rpc calls after one TryDigest. Two go to DoorGlobalTime: the first reads the pass times and the second reads AccessType from the same PassTimes entry. The other two go to TempDetectConfig and MaskDetectConfig. Every request string is built as method, params, then `"id":` plus a call to Global.GetPacketID. It then closes the object and keeps going with `,"id":` plus a second GetPacketID and another closing brace. The result is a complete object followed by trailing text, so it is not one JSON value. How the device copes with that trailing fragment is unclear; it probably just ignores it. Even so, the request is wrong as written, and the packet counter moves forward by two for every call. The comment above the first request even records the "two IDs, eight per Detect" behaviour as if it were intended.

The fix is to end each request right after the first id: one GetPacketID call and one closing brace. I keep the id that sits inside the object, next to method and params, and drop the trailing fragment. Keeping the other one would mean moving braces around for no benefit. I could switch these builders to a JSON serializer, but the rest of the code builds requests by concatenation, and that would be a much larger change than the defect needs. I also update the comment so it says one ID per request and four per Detect call.

The same malformed tail is repeated across the SDK. It appears in the DoorGlobalTime reads, the mask and temperature getters, the TempDetectConfig read that comes before a setConfig, and both the getConfig and setConfig for SaveMessage. All of them need the same fix, or the bad form will stay in some requests. Whether other request builders outside these places copy the pattern still needs a search.

A test should capture each request string and check three things: it parses as exactly one JSON object with nothing after it, it has a single "id" field, and building it calls GetPacketID exactly once. Across one Detect call the counter should advance by four.